The abstract GetAdditionalDeviceActions on HomematicPropertyAttribute returns unnamed tuples. The overrides each give the tuple elements their own lowercase names, which do not agree with one another, so callers have no single, predictable way to read the action and value type. Every implementation should expose the same clearly named elements.

Today the abstract signature returns IEnumerable of an unnamed tuple of HomematicDeviceActionEnum and HomematicDeviceActionValueType. The overrides each pick their own element names: deviceAction/valueType in one, actionValue/valueType in another, action/valueType in a third. C# does not treat a change of tuple element names as a signature change, so all of them compile. But code that works through the base type only gets Item1 and Item2, and the compiler probably warns about names that differ from the overridden member. I am naming the elements DeviceAction and ValueType in PascalCase on the abstract member, since they act like public properties, and using the same names in every override.

The Enumerable.Empty calls inside the overrides can keep their old element names. Tuple conversion only looks at the element types. Other subclasses, and callers that still use Item1/Item2 or the old names, need a look. No behaviour changes here, so the tests only need to compile and pass as before.